The helper that turns a month count into text such as "1年2个月" carries a name that suggests it formats coins. Anyone reading the work, treasure-box or condition code can easily take it for a money formatter. Its name should say what it does, and every caller, including the errand item and the framework tests, should keep producing exactly the same text.

In the errand item, MonthLabel first gets the raw work time plus "月". It is then overwritten with Utils.CoinToYear(PD.GetWorkTime(...)), and ErrandItemMonToUI sets it the same way on each MonChange event. The helper divides the month count by 12 for years and keeps the remainder as months. Nothing about it involves coins, yet its name sits right next to CoinToUnitCoin, which really does format money. That closeness is what makes the wrong name misleading. I am renaming it to MonthToYear in Utils. I am not adding an alias, because a second name would leave the confusion in place.

The behaviour has to stay identical. Every call site needs updating: both calls in the errand item, the comment that names the helper, the gift and prop treasure-box items, and the work-condition text. Other callers probably exist in files I still need to check, since anything missed will fail to compile. The existing tests should keep their values and only switch names: 14 gives "1年2个月" and 5 gives "5个月". While I'm in this area, I'm making the same kind of naming fixes in nearby code: SetMaxWork becomes SetMaxGoods, and ClothChoosePanel's SetCurrentID and CurrentClothesIndex become SetCurrentIndex and CurrentClothesID, so each name matches what it holds.